A Life Caster's Remedy can be cast on a unit that already has Remedy. Remedy does not stack, so the cast spends mana for nothing. A unit that already carries the buff should not count as a valid Remedy target. A unit without it should still be one.

Remedy's targeting probably accepts any friendly unit in range without checking whether that unit already has the buff. A second cast can then land on an already-buffed unit and take the mana even though nothing changes. I intend to reject such a unit as a target. The other option would be to refresh the buff's duration, but Remedy does not stack, so a repeat cast should not happen at all. I still need to find where the ability's target filter lives, and check whether the AI's choice of Remedy targets uses the same filter so it also stops wasting casts.

The test extends the existing ability scenario in ActionTests. It creates a Life Caster and two infantry, and gives one of them the buff with AddBuff("Remedy", 600, 0). It then clicks Ability0 on that unit, waits 60, and checks that mana stays at 150. Casting on the second unit should drop mana to 120 and leave other.HasBuff("Remedy") true. That pins down both sides: a buffed unit is refused, and an unbuffed unit is still a valid target.